Several account behaviours in the phone app's test suite go unchecked. After a password change, nothing confirms that the app's next automatic login uses the new password rather than the saved old one. Scrolling the one-page invoice list is never checked for duplicate or extra rows. After the pickups list is scrolled, nothing checks that switching to another contract, and back again, shows that contract's own rows from its first page rather than leftover paging state. These are the flows users reach daily, so the suite should pin each one down.

Today the password test signs in, changes the password from Recycle1! to Compost22!, dismisses the confirmation dialog, signs out, and tries the old password and then the new one on the login form. It only types the password, because it assumes the signed-out form still holds the town and username. So the test never reaches the app's automatic login after the change. That is the path where a stale stored password would show up: the user changes it, reopens a section, and is silently rejected.

I'll split the dialog dismissal from the sign-out. Then I go home and tap "I miei contratti", which probably triggers the account's automatic login. I check that it lands on QuanefenHomeActivity and not back on the login activity. Because this extra login happens before sign-out, I no longer lean on the form remembering anything. After "menu Esci" and "dialog Accetta" I pick the town through txtCity and the first FullList item, and type the username mario.rossetti before the old password. That keeps the failed-old and accepted-new checks independent of what the form happens to keep. The alternative, asserting the prefilled fields, would test something other than what this scenario is about. The put-back of the old password through FrontController with CR_ASYNC_CHANGEPASSWORD stays ahead of the assertions, so the account is restored for other tests even when the new assertion on the automatic login fails.

For invoices, the unpaid filter shows two rows. Scrolling FullList to its end must still report "FullList ListView (2 rows)". A list that fits on one page should fetch nothing more, or at least add no duplicates.

For pickups, the first contract lists three rows. The risk is that a scroll advances a page counter, and the next contract then asks for page two and shows nothing or the wrong rows. So I scroll, open the contracts menu, pick item 1 through its activeContractClickableArea, and expect "FullList ListView (1 rows)" with a row ending "| 07/12/2026 | TB-000877 | 2". Then I switch back to item 0 and expect three rows again. Together these show that paging restarts on every contract change, not just once.

Other test files get similar checks on the same idea, such as a reminders search after a scroll starting from the first page, and some probably need app or backend fixes. Those fixes still need a look. This file only has to state the outcomes: the automatic login reaches home with the new password, a one-page list gains no rows when scrolled, and a contract switch after a scroll lists that contract's rows from the start.